The special-move classes pick their visual and popup effects with bare numbers: 110, 105, 211, 0, 4, 7, 6, 214 and others, passed to the effect and attack calls. Nobody reading Inferno, Feast Blood or Poison Shot can tell which animation or popup a number means without looking it up. A mistyped id would go unnoticed. Every effect reference in these skills should use a readable name for the effect it plays, and the game's visible behaviour should stay exactly the same. A misleading comment about the Stealth Shot failure popup should also be corrected.

Each skill here calls mReg.cmdQueue.AddEffect, or one of its priority variants, or mReg.ce.Attack or AttackWithPrecalculatedDmg. In every case the effect id is a literal number. The same numbers recur across skills. 110 is the flying projectile that Inferno and Holy Fire use for their fire image, and Web Haul uses it too. 105 is the fire hit and 211 the stealth flash. 0 is the failure popup, and in two places it needs an awkward (short)(0) cast. 4 is the attribute-change popup and 7 the status-effect popup. 6 is the immunity popup and 214 the poison effect. The rest appear once or twice each: 115 for the vampire hit, 208 for fear, 107 for the explosion, 109 for holy fire, 111 for the magic missile, 205 for teleport, 113 for the knife throw and 210 for prayer. Each id's meaning currently lives only in whatever code turns ids into effects.

I plan to refer to these through named constants on EffectFactory. That class is probably the one that maps ids to effects, so the names sit beside the code they describe. Examples are ATK_FIRE_MISSILE, ATK_FIRE, SPM_STEALTH, BAS_FAILURE, BAS_ATTRIBUTE_CHANGE, BAS_ADD_STATUS_EFFECT, BAS_IMMUNE and SPM_POISON. The prefixes group the ids into attack hits, special-move effects and basic popups. I considered local constants in each skill file, but the same ids appear in SPMFire, SPMSuckBlood, SPMLegShot, SPMLegStrike, SPMRemedy, SPMPoisonStrike, SPMThrowKnifeRogue and SPMWebHaul as well. Only one shared definition stops the values drifting apart.

The main risk is a constant that does not hold exactly the number it replaces. Every substitution has to keep its value. The type matters too. The (short) cast on 0 suggests that AddEffect takes a short. The constants need a type that converts implicitly at every call site, including the Attack overloads.

Some names may look wrong at their use sites. Fear Shot and Fear Strike both use 208, which will read as SPM_WEAKEN. Web Haul's web projectile will read as ATK_FIRE_MISSILE. I am keeping those ids, because renaming or splitting effects would change what players see, and that is out of scope. In Magic Missile, AttackQueued is passed -1 for the effect. That value is not an effect id in the same sense, so I leave it alone. The trailing arguments, such as the byte frame counts, the status bytes and the "HP", "Mov" and "Atk" labels, are not effect ids, so they stay as they are.

The comment in SPMStealthShot says the failure popup shows the chance that was rolled against, and the call passes " (N% success)" text. I believe the failure effect ignores that text and simply shows "Failed". I will check this in the effect code before rewriting the comment to say so. I leave the argument itself in place, because removing it is a separate decision. SPMThrowKnifeRogue builds the same kind of string for its failure popup, and I will check it the same way.

A test should check that every named constant equals the number it replaced, since that is the whole promise of the change. A grep over the SPM classes for numeric effect arguments would catch any missed literals. Beyond that, I want to play a few of the affected skills and compare the animations and popups with before. Those are Inferno, Feast Blood, Poison Shot against a unit with and without class ability 19, and Stealth Shot on a failed roll.